The SPL approval controller has several problems. Some approval paths catch exceptions inside the save block and silently discard them, so a failed database save can still look successful. One approval step overwrites the licence's issued date every time it runs, even though that step is not where the licence is issued. When a request is revised and no replacement file is uploaded for a document, the stored document's name, extension, data and size are replaced with empty values. We need failures surfaced, the issued date left alone at that step, and existing documents kept when nothing new is uploaded.

Several approval actions wrap their database work in a try with an inner catch (Exception ex) whose body is empty, followed by a finally. That catch swallows every failure. Whatever runs after it has no way to tell a failed save from a good one, so the user probably gets a success response while nothing was persisted. I want to rethrow with a bare throw in each of those three catches. That keeps the stack trace, and the existing finally blocks still run. Logging and replacing the exception would be a bigger change, and I'm not sure what the outer handlers expect, so I'm leaving that out. I should check how the callers turn a thrown exception into a responseCode or a view, because that path has probably never been exercised.

In the action that loads t_trx_license by id_trx_license and sets id_wf_status, the code also sets lic_issued_date = DateTime.Now on every pass. That moves the issued date forward even when the action is not the one that issues the licence. I'll remove that assignment and leave the status and audit fields as they are. It still needs confirming that another step sets the issued date, so it doesn't end up null.

Revise reads TempData["revise_data"] and goes straight into processing. I'll add a ModelState.IsValid check at the top that redirects to Home/Index when the model is invalid, so a bad post never reaches the transaction. When Revise updates an existing t_trx_uploaded_document, it copies doc_file_name, doc_file_extension, doc_file_data and doc_file_size from model.MstDocUploadViewModel[i] unconditionally. If the user left that slot empty, those values are probably blank, and the stored file gets wiped. I'll guard those four assignments with file != null && file.ContentLength > 0, reusing the posted file variable already in that loop. updated_by and updated_date still change either way.

Tests should cover four things. A revise with an empty file slot keeps the old document bytes. A revise with a real upload replaces them. A forced context failure in the approval actions propagates instead of reporting success. Running that approval step leaves lic_issued_date unchanged.